The codebase has one-line conditionals and loops, such as `if (x) return;` or `foreach (...) stmt;`, where the body sits on the same line with no braces. This file, which holds `ReserveTask`, has them in its constructor, `Execute`, `Serialize` and `Deserialize`. They are hard to scan. They also invite a classic slip: someone adds a second statement under the condition and it runs unconditionally. The wanted outcome is that every `if`, `foreach` and `for` body in this file is a braced block on its own lines, with behaviour unchanged. This matches the cleanup going on in other game files.

`ReserveTask` currently writes several guarded statements inline. In the constructor, `AddData` is called only when `data` is not null. `Execute` returns early when no `Character` can be pulled from the first `DataPack`. It applies the stamina cost only if a `TrainingData` is present, pays the reward only when it is positive, and bumps `skillLevels_` only when the skill id is in range. `Serialize` loops over `data_` and `args_`, and `Deserialize` over `args_`, with single-statement bodies. All of this works. The problem is purely one of form: the unbraced bodies are easy to misread and easy to break when the code is next edited.

My approach is mechanical. I wrap each of those single statements in a block on its own lines. I keep every condition, bound and call exactly as it is: `data_.Count > 1`, `reward > 0`, `skill.id_ < chara.skillLevels_.Length`, and the `i < n` loops. I considered restructuring some logic while I am in here, for example folding the null checks or rewriting the ternaries. I decided against it, because this change should carry no behavioural risk and should be easy to review. The ternaries stay as expressions. The already-braced training loop and the `if/else if` chain also stay as they are.

For style, I use the brace on the next line, which is what the rest of this cleanup uses in most files. The existing `if (type_ == Type.Training) {` lines in this file keep their same-line brace. Reformatting them would be a separate decision. Other files are getting the same treatment, one of them with same-line braces, so I should check that the mix is intended and not something to unify now.

Nothing else has to change, since no signatures or call sites move. A test should confirm that behaviour is identical. A round-trip through `Serialize`/`Deserialize` should preserve the type, data packs and args. `Execute` on a Training task should still clamp energy and add money only for a positive reward. A SkillLvup task with an out-of-range skill id should still leave `skillLevels_` untouched. A task with no data should still do nothing.